The car script has a constant named `RETRACT_CAP`. It is only used to scale the steering input into a steering angle when the turning radius is computed, so the name says nothing true about it. Give it a name that states what it does so the steering code is easier to follow. Driving behaviour must not change.

The constant is 0.5f. Its one use is in the turning-radius calculation, where it scales `steer` before the product is multiplied by 60. That gives an angle in degrees, which is subtracted from 90, converted with Deg2Rad and passed to Mathf.Sin. In practice it caps the maximum steer angle. Nothing there is being retracted, so the name misleads anyone tuning handling. I'll rename it to say it caps the steer angle and keep 0.5f, leaving the formula alone. Behaviour then stays exactly the same.

It is a private const, so any other uses can only be inside this class. I'll search the file to confirm there are none beyond the radius line. This fits a wider clean-up of vague local names in other scripts. No test is needed beyond checking that the project compiles and steering feels the same as before.